Ping objects and UDP broadcast clients are created and never disposed, or closed only when the send succeeds. A failed broadcast send leaves its socket open, and every connectivity check leaks a Ping. Over a long session, with repeated discovery broadcasts and device checks, these handles pile up. Every Ping and broadcast client should be released on every path, including when the send throws.

In the device connectivity check, the method that pings Ip builds a new Ping on each call and never disposes it. Any exception is caught and treated as not connected, but the Ping is still left for the finalizer. The two broadcast loops work the same way. Each one creates a PersonalUdpClient bound to localEndPoint, sends sendbuf to the broadcast endpoint, and then calls Close. If Send throws, the catch logs e1.Message and the loop moves on to the next address, so Close never runs and the bound socket stays open. The cause is the same everywhere: cleanup sits on the success path only.

I'll wrap each Ping and each client in a using block so disposal happens on every exit, including throws and the early return true in the connectivity check. The existing try/catch blocks stay as they are, so logging and the per-address continue are unchanged. I could add finally blocks instead, but using is shorter and can't miss a path. This relies on PersonalUdpClient being disposable, which it probably is as a UdpClient subclass; I should still check. The other place that broadcasts the same way gets the same treatment, and its manual ping can call Utilities.IsDeviceConnected. A test should make Send throw and confirm the client is disposed and the loop still reaches the next address.